When a rewarded video ad fails to load, nothing requests another, so no ad is available until something else happens. Leaving the application also triggers a close-like reload and a skipped result, which can double up with the real close. Failed loads should retry, and leaving the app should only be logged.

Right now the first load starts in the constructor-like setup, and further loads start only after rewarded or closed. OnAdFailedToLoad just logs, so a single failed load leaves _rewardBasedVideo permanently empty. OnAdLeavingApplication, meanwhile, enqueues OnAdClosed on the main thread, which requests a new load and reports a skipped result. When the user returns, the close event probably fires too, so the reload and skipped report likely happen twice.

I'll make OnAdFailedToLoad enqueue CoRequestInterstitial().Execute(ExecutingSpace.Global) through UnityMainThreadDispatcher, the same way the other callbacks reach the main thread, since SDK callbacks may arrive off-thread. OnAdLeavingApplication becomes log-only, and I'll update the comment near the initial load to list failure as a trigger. One concern: retrying immediately on failure could loop quickly if there is no fill or network; I still need to check whether CoRequestInterstitial already waits or backs off. A test should check that a failure triggers exactly one new request, and that leaving the app then closing produces only one skipped result and one load.